The three self-service (mobile) order handlers — holding an order on an empty table, holding one on an already open table, and appending items to a table's held order — should hand the order and its items to the pending-order service as the Domain's own records. Today they pass the request payload's objects directly. The type name PendingOrderItem can mean either the payload's type or the Domain's. Self-service orders should be stored as the same records the rest of the host uses. The existing idempotent-retry and repeat behaviour must stay as it is.

Right now each handler works straight off actionData.Order and actionData.OrderItems. It fills in UserId, OptCashierUid and UpdatedBy from the session, sets UserId on each item, and asks the recovery data service for state using actionData.Order.Uid. It then calls service.Modify, service.Add or service.KaiTaiAndAddPendingOrder with those same payload objects. In the empty-table handler the order and items sit on actionData.AddPendingOrderRequestModel, not on actionData itself. That handler also reads actionData.Order and actionData.OrderItems today, so I need to check that those reads resolve to the request model's objects and not to something else.

The service methods are moving to the Domain's PendingOrder, PendingOrderItem and TableStatus types. KaiTaiAndAddPendingOrder writes the table status and a PendingOrderExtend in one transaction and then builds the simple DTO. Add writes on a host connection for the order's user. The handlers therefore need to produce Domain objects. I plan to get them through the IProductStockOccupateableWithPendingOrder view of the request, which I expect to expose Order and OrderItems as Domain types. Two things in this file need to agree with that view. The foreach loop types its variable as PendingOrderItem, and both namespaces probably define that name, so I'll add a using alias pinning it to PeltaLin.Domain.Objects.PendingOrderItem. I'll also mark the classes partial, probably so request-specific helpers can sit in a separate file next to them.

I will read the order and items from the interface once, into local variables, and use those locals everywhere. I could keep writing request.Order at each use instead. But if the interface builds or converts the object on each access, the UserId, OptCashierUid and UpdatedBy stamps would land on a copy the service never sees. With the locals, the stamped object is the one passed to GetLastSelfServiceOrderNo, GetState, the repeat-change list and the service call. In the append handler the response meta still takes PendingOrderUid from actionData.Order.Uid. Its PendingOrderRowVersion comes through a cast to the interface, after Modify has run. I should check that this row version matches the stored version after the write, and that the Uid is the same value both ways.

Some things have to keep working exactly as before. The recovery state lookup still passes zero table and group uids for the occupied-table handlers, and the real table and group uids for the empty-table one. A same-device retry still returns success without a second write. A conflicting device still gets Repeat with code 6004, with an empty message when IsAuto is set, and DeletePendingOrderUIds is still filled only when the host never received the order. These branches now read order.Uid, so the local must carry the same Uid the payload did. Any other caller of Add, Modify or KaiTaiAndAddPendingOrder has to move to the Domain types as well.

Tests should hold the following for each of the three actions. The stored order carries the session's UserId, OptCashierUid and the device id in UpdatedBy, and every stored item carries the session UserId. A same-device retry returns success and leaves the rows unchanged. A different-device conflict returns 6004 with the right delete lists. For the append action, the returned meta's order uid and row version should match the stored order after Modify.